In the purchase order register, filtering by item or item group in Summary view does not work, because that view does not join the order lines. Summary should list each order that has at least one matching line, as the Details view already filters, without breaking the query.

Right now the item and item group selections always append conditions on PRD.ITEM_ID and IT.GROUP_ID. Only the Details view (rptView == 2) joins the order lines and items under those aliases. In Summary the aliases probably do not exist, so the query likely errors or filters wrongly. I keep the direct condition for Details. For Summary I test the order's lines: PR.ID has to be among the PUR_ORDR_ID values in T_PUR_ORDR_DET joined to M_ITEM where the chosen column matches. I prefer this to joining lines into Summary, because a join would repeat each order once per line and inflate its totals. One format template covers both filters, so they stay consistent.

One edge case is selecting both items and groups. That makes two independent subqueries, so the two conditions may match different lines of the same order. Empty selections still add nothing. The sale order, sale challan and purchase challan registers get the same treatment. I should also check whether this report's RATE footer needs the same move to NET_AMOUNT. Tests should check that Summary with an item filter lists only orders that contain the item and keeps their full totals, and that Details output stays the same.